A player who fails the Cheeky Totems tutorial practice gets a refresher prompt. We need assurance that this prompt stays up for as long as the player leaves it. If the player walks away for more than a minute, the game must not quietly move on, end the session, or show a "Final Score:" screen. The tutorial should wait on that prompt until the player answers. Without a check for this, a timer-driven ending could slip in unnoticed and strand learners on a score screen they never earned.

I want a regression test that plays the tutorial through to the refresher prompt and then waits past a minute. The route goes through the existing Play harness. I log in as demo and click Play Tutorial, then get through the coach bubbles and the two guided Yes/No demonstrations. The practice then needs four wrong answers to reach the prompt. The bubbles are not buttons, so a small helper that waits for a StandInGUI.Drawn entry whose text starts with a given phrase and taps its rect centre keeps the script readable. It uses a 10-second bound, like the button waits.

For the wrong answers I do not hard-code a count of clicks. I read game.totemList, compare the last totem's border with the one three places earlier, and click the opposite of the correct answer. I keep doing this while internalState is still Tutorial6. That way the test does not depend on the random sequence, and if the wrong-answer threshold changes the loop still ends. I probably still need to confirm that UiButtonReady on YesButton is a good enough signal that both answer buttons can be clicked.

Once the state leaves Tutorial6, I assert it is TutorialPost6, so the test fails clearly if failing the practice leads somewhere else. Then I wait 65 seconds, just over a minute. I assert the state is still TutorialPost6 and that nothing drawn starts with "Final Score: ". The state check catches a silent advance, and the text check catches a score screen drawn without a state change. No game code changes alongside this test, so it only pins the behaviour we want to keep.